The trap and camera scripts that derive from Controller fail to compile. Their methods are marked override, but the base class has no matching virtual methods for them to override. The scripts need to build again and keep working as MonoBehaviour-style callbacks, while staying open to customisation by subclasses.

FlamethrowerController declares Start, Update, FixedUpdate, InputOn, InputOff and UpdateEffects with override. The same pattern appears in SawController, OldCrusherController, ConveyorController and CameraBounds, where even helpers like SetRate, GetPatternLength and GetBounds are marked override. C# only allows override when the base has a matching virtual or abstract member. Controller probably declares none of these, so every one of them is a compile error. Unity finds Start, Update and FixedUpdate by name, so they do not need to come from the base class at all.

I could add virtual stubs for all of these to Controller, but that would fill the base with unrelated names such as GetPatternLength and StopBlade. Instead, in each derived class I will change override to virtual. The bodies and the public access stay exactly the same. That keeps the classes extensible and leaves Controller alone. The unshown files using the same pattern need the same edit. To check it, the project should compile, and a flamethrower should still toggle firing through InputOn and InputOff according to startAsStopped.